When a recipe lot reference on this object is an empty string rather than null, it is passed on as "" instead of being replaced by "NULL", as a missing value is. An unset second or third lot should come out the same whether it arrives as null or as empty.

Right now the method copies IDTracingRetteLot, IDTracingRetteLot2 and IDTracingRetteLot3 into temporaries. It replaces each with the literal "NULL" only when it is null. An empty string, which is probably what a blank field or an unused lot slot gives, goes through unchanged. The code that uses these temporaries most likely builds a statement where "NULL" means "no lot", so an empty value ends up as an empty id instead. I still need to check how the temporaries are used further down to be sure.

The smallest fix is to treat "" the same as null in each of the three checks, so every caller benefits without its own clean-up. Normalising in the properties or at each caller would spread the rule over more places. A test should build the object with empty lot ids and expect the same result as with null ones. It should also confirm that real ids still pass through unchanged.